The jog button compiler method casts the incoming component to SF_JogButton and stores it in a local called `obj`. It then reads dozens of properties through that name: surface, texts, pictures, shadow, authority, function and events. Across a method this long, `obj` says nothing about what the value is, and it sits right next to `c` and `bComponent`, which hold the same component under other types. Rename the local to something descriptive so the method is easier to read and review. The bytes written to the stream must stay exactly the same.

Right now `Compiler` takes a `Component.BaseComponent c`, casts it to `Vallera.DalmeRio.Component.SF_JogButton`, and keeps it in a local named `obj`. Every later read goes through `obj`: the surface type and the OFF/ON colour arrays, the font alignment, the OFF and ON language-table text, the text colours, the pictures and their transparent colours, the shadow, the authority, the function block with its tags, limit, interval and timers, and the MouseDown and MouseUp macros. Meanwhile `c` and `bComponent` refer to the same object as `BaseComponent`. With three names for one thing, `obj` is the least informative of them.

The fix is a plain rename. I'm calling the local `jogButton` because it names the concrete type and says it is the button being serialized. I'm not removing the cast and reading through `c`, since `c` is typed as the base class and the Prop* members used here probably belong to the derived type. I'm also leaving `bComponent` alone, including its name and the explicit upcast. It is still the argument passed to `CompilerHelper.AddImage`, and only its source expression changes from `obj` to `jogButton`. Keeping every other line as it is keeps this change reviewable as pure naming.

The one real requirement is that the binary output stays byte-for-byte identical. The panel reader depends on exact write order and widths, and the comments state several of these contracts. The count of 3 precedes three OFF colours and then three ON colours. An empty language table writes zero strings. Each image is registered in resData and its returned index is written. The transparent colour is converted with `ImageProcess.ColorConvert` against the component's `ColorType`. The limit is written as a constant through `WriterConstant` when `LimitType` equals `DataSourceType.Constant`, and as a tag index otherwise. The interval is a float when `writeType` is `DataTypes.Float` and an Int32 otherwise. MouseDown is written before MouseUp. Because the rename touches only identifiers, none of these calls, their arguments' values, or their order move.

The main risk is missing an occurrence. A leftover `obj` would fail to compile, because the declaration itself is renamed. So the compiler catches misses, but I'll still search the method to be sure. I also need to make sure the new name doesn't shadow or collide with anything else in the method. The existing locals are `os`, `gs`, `oi`, `ei`, `r`, `trans`, `writeType`, `bComponent`, and the loop variables `t` and `g`, and none of them is `jogButton`. The `base.Compiler(c, resData, stream)` call keeps using `c`, as before.

No other file needs to change. The local is private to this method, and nothing outside it could reference it. Any other compilers that use `obj` the same way could get the same treatment later, but that belongs in a separate change.

For testing, the right guard is a golden-output comparison. Build an SF_JogButton with distinctive values: non-default colours, both text tables populated, distinct OFF/ON images, shadow enabled, and MouseDown/MouseUp macros. Run it through `Compiler` into a MemoryStream and compare the bytes with output captured before the rename. Cover both the constant-limit and tag-limit branches, and both float and integer write tags, so every conditional path is covered. Also check that the images land at the expected resData indices.